The result-type keys used to look up saved diagram view settings are moving to a single, consistent naming scheme. The settlement diagram still asks for its offset and scale under the old key. In edit mode it should find the settlement entry under the new naming, as the other diagrams will.

In edit mode, when the graph is not the printable version, this drawing object looks up its view settings. It fetches them from ServiceLocator.ApplicationService.ParatieViewInfo by result type EarlyAndWorkingSettlement, then by the wall's placement and id -1. It passes maxDisplacement and casts the result to ParatieHorizontalResultViewInfo. The ResultType members are being renamed across the drawing objects to upper-snake names, such as BEAM_MOMENT, AXIAL_LEFT_LEG and SLAB_SHEAR. Settlement now belongs under SETTLEMENT, so this lookup has to follow or it stops building.

I keep the placement (wall) and the -1 id as they are. Only the type key changes, and the printable branch stays untouched. I rename rather than keep an alias, because every other caller moves to the new names. One thing still needs a look: whether SETTLEMENT covers exactly what EarlyAndWorkingSettlement did, and how settings saved under the old key get picked up. A test should pin down that the edit-mode settlement diagram gets the view info stored under the settlement type for that wall with id -1.